When a user selects two files in a component and changes their access, there is no check that the read context is requested for every selected file and not just the first one. We want a test that guarantees a multi-file selection yields read-access results covering each selected item. Without it, a regression could silently drop files from the result.

AccessPermissionHandler.HandleAccessOperationMultipleSelectionRun takes a list of ReadAccessHandlerArguments, and each argument can carry several VersionableInfo entries. Its results carry Reports that list Items. The existing tests in this class, such as the properties-window read-access test, probably cover a single file, so nothing pins down the case where one selection holds two versionables. If the handler only looked at the first versionable, or collapsed the selection, one file's read context would never be asked for, and no current test would notice.

I'll add a fact that logs in, creates a component, and adds two file versions, a.txt and b.txt, to the same workspace and change set. Both go into one selection, and I pass null as the second argument, the same way the handler would be called without extra context. The assertion flattens the Items of every report in the single result and compares them, sorted, with both IDs. Sorting keeps the test independent of the order the reports come back in. It also catches an item that is missing or duplicated, and it does not fix how many reports there are.